On the member card screen, two things go wrong when the card reloads. If a later load is for an unlimited card or one with no expiry date, the expiry label still shows the date from the earlier load. After the user changes their payment PIN, the card refreshes but the status text goes blank. Each load should show exactly what the latest server response says: no stale expiry date, and the card status kept after a PIN change. Users should not see wrong or missing card details after routine actions.

In `LoadSucceed`, the expiry label is only ever switched on. When the card is not unlimited and `ExpireDate` is above zero, it sets `CardExpireDate.IsVisible = true` and fills in the text. Nothing sets it back to false in the other case. The view model lives across reloads, so once a date has been shown it stays visible. The fix is an else branch that hides the label. That makes each load decide visibility from the current response alone. The text can stay as it is, because a hidden label does not matter.

The second bug is in the PIN flow. `ChangePinCallback` stores the new PIN and then calls `MemberCardUtils.GetMemberCard`. The callback builds a fresh `MemberCardParam` that holds only `AssociateCard`. `LoadSucceed` sets `CardStatus = response.Message`, so the message becomes null and the status label empties. Copying more fields by hand, the way the drawer's `ShowMemberCard` elsewhere copies `Status`, `Message` and so on, would break again the next time a field is added. The callback's response is probably already a `MemberCardParam`, so I can pass `ViewModel.LoadSucceed` straight through as the callback. That reloads from the full response.

While editing the usings, `Rg.Plugins.Popup.Extensions` and `Shared.Core.Navigation` look unused, and I'll drop them if the build agrees. I'll alias `Strings` to `Shared.Core.Resources.Strings`, probably to settle which `Strings` class is meant. Tests should pin down three cases. A load with an expiry date followed by an unlimited-card load leaves `CardExpireDate.IsVisible` false. A load with `ExpireDate` of zero hides the label. After the PIN callback runs, `CardStatus` equals the message from the refreshed response, not null.